When the calendar is kept in a file and not in SQL, every reload of the scheduler opens a new read handle on the CALENDAR file and never closes the old one. Open handles pile up until garbage collection, which can get in the way of saving or replacing the calendar. Each reload should release the previous handle.

In both places where the scheduler reads the calendar without SQL, the code assigns a fresh read-only FileStream (FileShare.ReadWrite) to SchedulerVariables.SchedulerFile. The stream already held in that field is simply dropped, so it stays open until a finalizer runs. Saving after an insert now exports the calendar when SchedulerUseSQL is False, so reloads and writes will happen more often. Unclosed handles on the same file are likely to cause trouble there, though how much depends on the share mode the writer uses, which I still need to check.

The simplest fix is to close the existing stream just before reopening, using ?.Close() so the first load, where the field is still Nothing, still works. I close it in place rather than adding cleanup elsewhere because the field is the only owner I can see. In the first load path, the old storage is disposed only after the new open. I need to confirm that nothing between those steps still reads from the old stream. In the second path the open sits inside a Try. If it fails, the field keeps a closed stream, so later code must not read from it. A test should reload the calendar several times and check that only one handle stays open and that the file can still be written afterwards.